The registration code that exposes UnityEngine.ILogger to Lua is hard to read. Each method, getter and setter registration, and the class registration, wraps its handler in a fully spelled-out delegate construction. That construction repeats the delegate type and the enclosing class name every time. The result is long, noisy lines in which the only parts that differ, the Lua-visible name and the handler, are buried. I want these registrations written compactly so the name-to-handler mapping is easy to scan and review. Behaviour must stay exactly the same, including which members Lua can call, read and write.

Right now the object registration for UnityEngine.ILogger calls Utils.RegisterFunc twelve times. Six calls use METHOD_IDX (IsLogTypeAllowed, Log, LogWarning, LogError, LogFormat, LogException). Three use GETTER_IDX and three use SETTER_IDX, for logHandler, logEnabled and filterLogType. Utils.BeginClassRegister also receives a handler for __CreateInstance. Every one of these handlers is passed as a new XLua.LuaDLL.lua_CSFunction built around a static method qualified with UnityEngineILoggerWrap. Those handler methods live in the same class as the registration code, so both the explicit delegate type and the class qualifier add nothing.

The need is purely one of clarity. The delegate construction adds more than fifty characters to each line and hides the two parts a reader cares about, the Lua-facing name and the handler. C# already converts a method group to a compatible delegate type when the target parameter's type is known. Passing the bare names _m_Log, _g_get_logEnabled, _s_set_filterLogType and so on lets the compiler produce the same lua_CSFunction instance the explicit form produces. The compiled result should be the same delegate creation over the same static method, so runtime behaviour and allocation stay as they are.

I could take this further and cache each delegate in a static field, or build the registrations from a table. Either would change structure and lifetime for no functional gain, and would make this class look unlike neighbouring code. The smallest change that fixes readability is to drop the redundant construction and rely on the implicit conversion. The arguments to BeginObjectRegister (0, 6, 3, 3), BeginClassRegister (1, 0, 0), and the nulls passed to EndObjectRegister all stay untouched.

The main risk is overload resolution. Implicit conversion only works cleanly if RegisterFunc's handler parameter, and the matching parameter of BeginClassRegister, resolves to a single delegate type. If either has overloads taking different delegate types with a compatible signature, a bare method group could become ambiguous or bind to the wrong overload. I still need to look at those signatures in Utils before relying on this. The handlers already satisfy lua_CSFunction's signature, because the explicit construction compiles today, so signature mismatch is not a concern. Any attribute on the handlers needed for ahead-of-time compilation stays on the methods themselves, so that is unaffected.

Nothing else needs to change with this. The handler method names stay the same. Lua keeps the same names for methods and properties, and the counts passed to the register calls still match six methods, three getters and three setters. Since the explicit delegate construction is gone, I should check the project still compiles with the XLua.LuaDLL namespace used this way. The rest of the file probably still refers to it elsewhere.

A test should confirm the Lua surface is unchanged. From Lua, obtain an ILogger instance. Call IsLogTypeAllowed, Log, LogWarning, LogError, LogFormat and LogException, and check each reaches the underlying logger. Read and write logHandler, logEnabled and filterLogType and confirm the values round-trip. Also exercise the class-level __CreateInstance path so its behaviour is the same as before for an interface type.